The shared test helpers read coins, gold per second and timers from per-world summary lines ("  First: coins 1K | level 1 …", "  timers: …") instead of from the texts the game's HUD actually shows. I want them to check what a player really sees: the values in the visible top bar and timer texts, the topmost view first. Opening several crates in a row should also keep working when one of them levels the world up and a popup appears. Tests also need a copy of a bundled save with one value edited, for example a world's experience, to reach a threshold quickly.

Right now `Hud` finds the line starting with "  <world>:" and takes the number after a label such as "coins" or "gold/s". `Timer` reads the "  timers:" line and cuts the text after the label up to the next "|". Both read summary lines that describe every world, not what is on screen. The tests I am updating alongside this read the real texts instead, for example `coinsText="1K" levelText="1" xpText="0/20"` on the "hud texts:" line, `titleText` in panels, and `doubleGoldTimeText`. So the helpers should read the same source.

I'll add a small `Shown(screen, name)` that returns the quoted value after `name="`. It takes the first match, which belongs to the topmost view, and returns "" when nothing matches. The name must not match as the tail of a longer identifier or path, so I'll put a negative lookbehind for word characters and "/" in front of it. Without that, `titleText` could match inside something like `subtitleText`.

`Hud` now reads `coinsText` or `goldPerSecondText` from the "hud texts:" line. Anything other than "coins" is treated as gold per second, which covers both labels the tests use. The top bar only shows the current world, so asking for "First" while Sunset is shown would silently return the wrong number. To prevent that, I'll first assert that the "== " header line contains `world=<world>`. The K/M/B scaling and the return of 0 for an empty value stay the same.

`Timer` maps "crate in", "starter pack" and "sunset crates" to their text objects, and every other label to `giftBoxTimeText`. It returns "-" when the text is not shown. That way callers get a clear "nothing here" value rather than an empty string, and `Assert.StartsWith("23:59:", …)` style checks keep working.

`TapCrates` has a real gap. When a crate gives enough XP to level up, an info panel opens and probably swallows the next tap. Before each tap, I'll close `info_panel` if the current screen shows it. The panel from the last tap is left open on purpose, because the caller decides what to do with it. The Sunset faster-crates test closes it that way after the loop.

`SavedFolder` gets optional `find` and `replace` arguments. It now reads the bundled PlayerPrefs.json as text and writes it back, with the replacement applied when `find` is given. With no arguments the output is the same text, so existing callers are unaffected. The new prestige test uses this to set Greenland's `"Exp"` value in the escaped JSON so that one Tent merge reaches level 20. An unmatched `find` would silently do nothing, so that test should assert the level really changes.

Elsewhere, StartJobsTests drops its own `Coins` parser and the "hud: gems" and "First: coins" assertions in favour of the shown texts. OfferJobsTests builds its house through `PlayTutorial`. The tests should pin down that `Hud` fails on the wrong world and that `Shown` picks the topmost value. They should also check that `Timer` gives "-" when a timer is hidden, and that a crate run across a level up finishes without stray taps.